Several native-facing wrapper functions in Module1 look up a component through `api.ObjectCache.Find` and use the result right away. If the key does not match a cached object, `Find` returns null and the wrapper throws a null-reference exception across the native boundary. These calls should fail gracefully for unknown or stale components and not crash the host.

Each of these wrappers turns the incoming `pKey` or component pointer into an int and calls `api.ObjectCache.Find`. It then dereferences `.Instance` without checking the result. The two `GetRelatedInstancesByStrength` wrappers pass `bmecComponent.Instance` straight through. The ISO-sheet wrapper reads `srcComponent.Instance` and later works with `dstComponent`. A pointer for a component that was never cached, or has been evicted, is enough to cause the crash.

For the related-instances wrappers, I pass null as the instance when the lookup fails and let `GetRelatedInstancesByStrength` deal with it. I am assuming it treats a null instance as "no related instances" and that `ECInstanceListToStdVectorIECInstancePointer` then returns an empty vector, but I still need to check both. The ISO-sheet wrapper is a void routine that copies a relationship from source to destination, so it simply returns early if either component is missing. The delete-all-related wrapper in the other file gets the same null guard. Tests should pass an unregistered key to each entry point and confirm that nothing throws and that no relationship is created or deleted.